When the player lands somewhere no chunk is loaded yet, the columns around them never get queued for loading, so the player can stand in an empty world. A player who steps briefly out to farther columns and comes back can also lose nearby columns. Chunks near the player should load and stay loaded.

In the chunk manager's update, when the chunk at the player's position is null, the code only moves oldChunkPosition and processes the queues. It never queues the surrounding columns, so nothing nearby starts loading. I'll call RecycleChunks(chunkPosition) there as well. The removal scan also drops the column from currentProcessedChunks2D as soon as it enqueues a chunk for removal. A later dequeue then recycles that chunk even if the player has come back, and the column needs reloading. I'll stop touching the processed mark at enqueue time. When a chunk is dequeued, I'll recheck its distance against oldChunkPosition and skip it if it is within lastVisibleChunkPos again. Whether the column mark then gets cleared when the chunk is actually recycled still needs a look.

The test in this file pins both cases down. First it places the player at an unloaded spot and runs until every column around it appears in currentChunks, within 300 frames. Then it moves the player to farther columns for a single frame and back again. After 300 more frames the same columns must still be loaded.